In the print preview, three things misbehave. Choosing a check-selection entry in the combo box does nothing. Printing through the print dialog does not keep the chosen printer's settings for later prints. After margins or page settings change, the regenerated document reuses stale remaining-distance state. All three should work: the selection should apply, dialog-chosen settings should be remembered, and layout should restart cleanly after page changes.

The selection-changed handler reads `comboBoxEdit.SelectedItem as string`. The combo box items are probably `ImageComboBoxItem` objects, so that cast returns null. The empty-name guard then skips everything, and `CheckSelectionExtension.GetFromName` is never called. I'll cast to `ImageComboBoxItem` and take its `Description`, which should hold the name that `GetFromName` expects. I'll add a null-conditional so a null selection still falls through the `IsNullOrEmpty` check. I should confirm the items are built with that description text.

In the dialog print path, `printDialog.PrinterSettings` is used only for the printer name. `OnPrintingSystemStartPrint` can only act once `_printerSettings` has been reported, and per its comment that today only happens for prints started from the preview. Storing the dialog's settings into `_printerSettings` before `Print` covers this path too, and the comment needs updating to match. The margin and page-settings handlers call `RecalculateSize` and then `CreateDocument`, but `_remainingDistance` keeps its value from the previous layout. Resetting it to -1 first should make generation start fresh, assuming -1 means "not yet computed"; that needs a check. Tests should pin three things: a selection takes effect, a dialog print stores its settings, and a margin change produces the same layout as a fresh document.